The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, and the PlatFormEntities namespace now sits under Entities. This view model in LannoRel.ViewModel still imports the old namespaces and calls the old message box type, so it no longer builds against the renamed libraries. It needs to compile again and keep showing the same warnings, with the same text, caption, icon and buttons, when no supplier or no invoice is selected.

Right now this view model imports BELMETRA_Common, BELMETRA_ControlLibrary and PlatFormEntities. It reports user errors through BELMETRA_MessageBoxWPF.Show, passing BELMETRA_MessageBoxCaption.提示, BELMETRA_MessageBoxIcon.错误 and BELMETRA_MessageBoxButtons.确认. One call fires when Ghs_Name is null or empty and asks the user to pick a supplier first. The other fires in the else branch that refuses to attach files when no invoice is chosen. The sibling view models are being moved to ETRIMP_Common, ETRIMP_ControlLibrary and Entities.PlatFormEntities, so the old names in this file will no longer resolve.

I'll do a plain rename: the using directives change, and each type reference moves from the BELMETRA_ prefix to ETRIMP_. The enum members 提示, 错误 and 确认 and both message strings stay exactly as they are. I won't add aliases or type shims to keep the old names alive. The other files switch straight to the new names, and a half-renamed codebase would only make the split harder to follow. Because the rename covers the whole project, I still need to search the rest of the project for leftover BELMETRA_ references. I also need to confirm that the renamed enums still have the Chinese member names this file uses. The real check is that the solution compiles. A quick manual run with no supplier selected, and then with no invoice selected, should show both dialogs unchanged.